Several problems show up on the login and company screens. The per-API-key company cache gets filled with every company, not just the ones for that key. A popup can crash if its result is reported twice, for example cancel plus a scan result, or a double tap. Login can also stay enabled while the app is locked out. Each view should stay consistent and not crash.

Where CompanyDict[dictKey] is rebuilt, the loop adds every entry of CompanyList to the new HashSet. So each key's set holds all companies, and switching API keys shows companies that belong to another key. I will keep only entries whose APIKey, lower-cased, equals dictKey. The null-conditional handles a missing APIKey, which then just never matches. I still need to check that dictKey itself is always lower-cased at that point, or nothing will match. A test should seed companies under two keys and check that each set holds only its own.

The scan dialog completes popup.PageClosedTaskCompletionSource from both the cancel handler and the result handler. SetResult throws if the task is already done. TrySetResult makes the first outcome win and quietly drops later ones. The same pattern appears in the dashboard and language/option popups, so I change those too. Last, the check that enables login should also return false when appdata.LockOutOfApp is set. A test should toggle that flag with all fields filled.